The worker level cap of 1000 is written as a bare literal in several places: the balance lookups for deliverers, elevators and engineers, and the upgrade-cost loops in the work areas. Changing the cap means hunting down every copy, and a missed one lets pricing and balance disagree. Each worker type's cap should be defined once and used everywhere.

Right now GetDelivererBalance, GetElevatorBalance and GetEngineerBalance each clamp workerLevel with Mathf.Min against a literal 1000 before checking their caches. DelivererWorkArea and ElevatorWorkArea clamp their upgrade-cost loop the same way, with comments that describe it as a cap of 1000. Nothing ties these numbers together. If someone raises the cap for elevators only in the cost loop, players could pay for levels whose balance lookup still clamps to the old value.

I'll give each balance type its own MaxLevel constant (DelivererBalance.MaxLevel, ElevatorBalance.MaxLevel, EngineerBalance.MaxLevel) and use it in the lookups and in the work areas. I'm keeping one per type rather than a single shared constant because the lookups are per type and the caps may later diverge. The values stay at 1000 for now, so behaviour shouldn't change. One caveat: the deliverer cache comment says it builds "every level 0..1000", which probably needs rewording to refer to the constant. An engineer work area likely has the same literal and still needs a look. A test should check that asking for a level above MaxLevel returns the same balance as MaxLevel, and that upgrade cost stops accruing past it.